In screenplay scripts, a relative `set` such as `set(row,+10,7)` or `set(row,-1,7)` puts its result into column 3 of the object row, not into the column it names. Only the absolute form honours the column. Relative changes to any other column should update that column and leave column 3 alone.

In the `set` handling of the Interpreter, the third argument gives the column `z`. A value starting with "+" or "-" is parsed as an offset. The code reads `Data.aObj[x,z]` and adds or subtracts the offset, which is correct. The result is then written to `Data.aObj[x,3]`, a hard-coded index. The plain assignment branch already uses `z`. So the relative forms only work by accident when the column is 3, which is probably the default state column that scripts used most. For any other column they overwrite column 3 and never touch the target.

The fix is to write the result back to `z` in both relative branches, matching the read and the plain branch. This is simpler than special-casing column 3. If the column argument is omitted, `z` probably falls back to 3, so existing two-argument scripts should behave the same, but that default is worth checking.

The screenplay test should chain `set(v,5,7)`, `set(v,+10,7)` and `set(v,-1,7)`, then check that column 7 holds "14". It should also check that the earlier column-3 sequence still yields "4".